In the tariff-contract branch of the contract info panel, "Сумма договора" (the contract sum) is shown to every user, whatever their access level. The loan branch just below already checks financial-data access. Tariff contracts need the same check, so users without rights see "закрыто" instead of the amount.

Today, when the contract is a tariff contract, the code adds a `UIInfoData` with key "zaimSumm" and the formatted `di.ContractSum` with no condition. The comment even says the loan branch just below does this differently. So a user whose `contractsFinancialDataAccessLevel` is below `RoleModuleSettings.CommonPermitionLevels.Minimal` still sees the amount for tariff contracts. This is inconsistent with how loans are handled and leaks financial data that is meant to be restricted.

I'll wrap the add in the same comparison: cast both sides to int and require at least `Minimal`. The fallback keeps the same key and label but shows "закрыто", so the row still appears and the layout stays stable. I'm following the loan branch's pattern rather than dropping the row, so both branches look alike to restricted users. I'll reword the comment to match. A test should check a tariff contract at exactly `Minimal` (sum shown) and at the level below it ("закрыто" shown).